The report-indexing helper names its local variables `response2` and `response3`. This makes it hard to tell which one is the document sent to Elasticsearch and which is the index result. The goal is clearer local names that say what each variable holds, matching the naming cleanup going on in the other indexing helpers, with no change in behaviour.

Right now the method reads the HTTP response into `data`. If it has a non-empty `data` list, the method builds an ExpandoObject called `response2` with asset_tag, type, timestamp and the serialized content. It indexes that object into "ueb-reports" under the id asset_tag + "_" + report_name and keeps the result in `response3`. When `IsValid` is false, it passes both to `DebugConsole`. The numbered names suggest a chain of HTTP responses, but `response2` is actually the document we build and `response3` is the Elasticsearch index result. Anyone reading it has to trace the assignments to find that out.

I'll rename them to `doc` and `index_response`. `doc` matches the name already used for built documents in the capacity metric helper and the bulk loop. `index_response` follows the snake_case `bulk_response` used in the bulk helper. This is a pure rename, so the index name, the id format, the fields and the `DebugConsole` call all stay as they are. I'll check that every reference is updated, though a missed one would fail at compile time, since the old name would no longer be declared even though the object is `dynamic`. No new tests are needed beyond confirming the existing report indexing still writes the same document and id.